Across the alarm visualisation elements, every cell, header and line-label background is drawn through a method on Commands.Drawer called `amx`. From that name nobody can tell what the call does, so each drawing routine that uses it is hard to read, review or change. We want the method to have a descriptive name that says it draws a rectangle with the default colours. Every caller across the project should use that name, and the drawn output must stay exactly as it is today. The meaning would then be clear at each call site and nobody would need to look up the method body.

At present this element draws the header strip and each row's label cell through `Commands.Drawer.amx`. In both places it passes the prepared rectangle, the fixed flags false, true, false, true, then this.Data, the style from `this.ebn.gbj(GlobalContext)`, false, and the global context. Every caller I know of in the other alarm element files passes the same flag pattern, whatever rectangle and style they use. Only the name `amx` is the problem. It gives no hint of what the call does. In this element the code around the calls computes the corners carefully, and then the key drawing step is hidden behind three letters.

I want a name that says what the method does: it draws the shape with the drawer's default colours, in its simple form. So I'm renaming it to `DrawWithDefaultColorsSimple`. I'm doing it as a plain rename on the drawer, not as a wrapper that forwards to `amx`. A wrapper would leave two names for one behaviour, and the unclear one could keep spreading. Adding comments at each call site would not help the next person who reads the drawer itself. The signature stays exactly the same, so the arguments at each call stay as they are and nothing about what gets drawn changes.

The cost is that every caller must switch in the same change or the build breaks. There are call sites in the other alarm element files, in the PELTELOR.ElreVia namespace, and in the code paths that choose between `ChartMath.qj`/`rv` and the plain drawer. I'll search the whole project for `.amx(` to be sure I haven't missed any. I also need to check whether any other type has a member called `amx`, so I don't rename something that isn't related. Overloads or interface declarations on the drawer also need a look.

For tests, the useful check is that the output stays the same. A rendering or paint-buffer comparison should show identical output for the header and the line labels while `Commands.IsRunning` is not set, since the line labels are not drawn while it is set. Past that, a clean compile is the main evidence that no caller still refers to the old name.